Some relevance rules still compare usage settings against outdated member names of the usage enumeration. Now that the enumeration has been consolidated, weighting-factor and LWT pipe-calibration items should again become relevant only when their usage setting is switched on.

Today, one loop marks each weighting factor's Factor as relevant when WeightingFactorUsage is relevant and equals EUsage.Enabled. A second loop marks each pipe calibration's Factor and PipeWallCalibrationMaterial as relevant when LwtPipeCalibrationUsage meets the same condition. The enumeration's member names are being unified, so Enabled is no longer the name used for "switched on". Comparing against the old name either fails to build or tests the wrong value. Elsewhere, Enabled and kEnabled map to On, while Disabled, kOff and EUsageInactive map to Off. On is therefore the right match here. InMeasurementAutomatic is not, because it replaces the mode-style values such as OnlyDiagnostic and SingleSideOperating, not the plain on/off switch.

The comparison stays a strict equality inside IfRelevantAndEquals. Any other usage value, or a usage that is not relevant itself, should keep the items hidden. The rest of the project probably still has old member names, so I need to search for them. Tests should check three cases for both loops. With usage On, every factor, and the calibration material, becomes relevant. With Off, they stay hidden. When the usage item itself is not relevant, they also stay hidden.